Loading a configuration fails when the panel reports the configuration GUID attribute as a string rather than raw bytes: the cast throws and the GUID is never stored. Both forms should be accepted. When the panel list is rebuilt, the panels that existed before the rebuild should also remain available afterwards.

When the attribute ID equals SDs.VSI_ConfigGUID_V, the handler casts attribute.Val straight to byte[] and builds a Guid from it. If the value arrives as a string, that cast throws, and Node.NodeManager.Configuration.GUID stays unset. I'll try the value as byte[] first and, if it is not one, parse it as a string with the Guid string constructor. I'm keeping the byte path first so existing behaviour doesn't change. A malformed string, or a value that is neither type, will still throw. I accept that for now rather than silently storing an empty GUID. Tests should cover a byte-array value, a string value, and both giving the same GUID.

Separately, the panel reset clears Node.PanelsVD.Objects.Collection before the panel replies add objects back one at a time. Once it is cleared, nothing records which PanelObjects were there before. So I'll take a snapshot into OldPanels as a HashSet just before the Clear. The reply-handling code probably needs to check that this set is declared and is consumed afterwards, likely to reuse or compare old panel instances. A test should confirm the snapshot holds the pre-clear objects even after the collection is emptied.